When a pump is built in the HYSYS case and its fluid package is not present in the simulation basis, the whole build fails. Instead, the missing package should be skipped and the rest of the pump, including its inlet and outlet streams, should still be set up.

Right now, after getting a method name from HYSYSFluidPackages.GetMethodName, the code looks it up in _SimCase.BasisManager.FluidPackages and attaches the result through SendAttachObject on ":CompList.300". If the basis has no package under that name, the indexer or the attach call probably throws. That aborts the pump setup before the inlet streams and everything after them get configured. The empty-name check doesn't help here, because the name is valid; it is just absent from this case's basis.

I'll wrap the lookup and the attach in a try/catch that swallows the exception, with a comment saying why. Checking membership beforehand would be cleaner, but I'm not sure what the COM collection offers for that, and the attach call can fail too. A null result from the `as BackDoor` cast would also land in the catch if SendAttachObject rejects it. I also want to confirm that a variable assigned before the catch fires isn't relied on later. A test should build a pump whose package is missing from the basis and check that its streams are still connected.